Three cell behaviours are wrong. When the character leaves a cell, for example at a boost or through RemoveCharacter, the cell is still treated as the one holding the player, so a blast there can still find it. A cell kept dangerous during a boss explosion loses its danger as soon as its burn fade finishes. And a coin spawn that is forced does not appear when positive elements are enabled. All three should behave as expected.

The static hitAreaWithPlayer is set whenever the HasCharacter setter receives true, but nothing clears it. Neither the false branch of the setter nor RemoveCharacter touches it, so after a boost or removal it keeps pointing at a cell the character has left, and a blast lookup finds the player there. I will clear it in both places, but only when it still points at this cell. A newer cell may already have claimed it, and a blind reset would wipe that. RemoveCharacter writes _hasCharacter directly instead of going through the setter, so it needs its own check. The direct write is probably there to keep the setter's side effects out of that path, so I leave it as it is.

When the burn lerp ends, the code resets _dangerous to false along with the other animation flags. That undoes danger a boss explosion is meant to keep, so I guard that reset on _maintainingBossExplosionDanger. The colour still goes back to CLEAR_COLOR; only the danger stays. I still need to check where that flag is set and cleared, so the cell does become safe once the boss effect ends.

The coin condition covers enabled-and-not-forced and disabled-and-forced, but misses enabled-and-forced, so a forced coin is dropped in the normal case. I will add that case. Only disabled-and-not-forced should skip the coin. Tests should cover all four combinations, clearing hitAreaWithPlayer only when it matches the cell, and danger surviving the end of a burn lerp while a boss explosion holds it.